The new-action control under Modules.Projects.Controls cannot be used in this build. The page's markup and its code-behind need to agree on the server controls they share: the save and cancel buttons, the timing and role drop-downs, the label, deadline and comment boxes, the validator, and the active and sample flags. Until they agree, the control cannot create a project action, and any test that goes through it is stuck.

The partial class Modules_Projects_Controls_ActionNew opens directly with the Profile property. It has no fields for the controls that the markup declares and that the code-behind presumably uses: ImgBtnSave, DrpTimingMode, TxtActionLabel, DrpRoleSource, DrpRoleDestination, TxtTimingDeadLine, ChkActive, ChkEchantillonFlag and the rest. ASP.NET normally supplies these through a designer partial. Here that is absent, so code referring to them, or the compiled control type that builds the tree and assigns them, cannot bind. The direct fix is to declare them as protected fields on the class itself, using the exact IDs and types the markup uses. Both checkboxes are Anthem.CheckBox, and the rest are standard WebControls.

I could write a separate designer file instead. A single block at the top of this class is simpler and keeps the class self-contained, which matches how the other controls in this build are being filled in. Types and IDs must match the markup exactly, or the field stays null or throws a cast error at runtime. Whatever builds the control tree probably needs a look to confirm it assigns each of these fields. A test should open the new-action page, fill in the label, pick the roles, save, and check that the action row was written.